The compiled EF Core model still points the `Contract` navigation on `ImmsTaskTemplate` at an auto-property backing field. The entity now keeps that reference in an explicit field. The model should resolve the field the class actually declares, so the navigation maps correctly when the model loads.

In `ImmsTaskTemplateEntityType`, the foreign key to `Contract` registers its navigation with a `fieldInfo` that looks up `<Contract>k__BackingField` by reflection. That name only exists while `Contract` is an auto-property. The entity now backs `Contract` with a declared field named `contract`. If that holds, `GetField` returns null for the old name and the navigation loses its backing field. Depending on how EF Core treats a null field here, that probably either fails at model load or silently changes how the navigation is read and written. The fix is to name `contract` in the lookup and leave the binding flags and `propertyInfo` as they are.

The same swap from compiler-generated names to explicit field names applies across the compiled model. That includes `ImmsTaskSetTemplate`, `WTStateMachineLink`, `SRCategory`, `Priority` and `ServiceTerms`, so each should be checked against its entity class. A test should build the compiled model and assert that every navigation and property with a field reference resolves to a non-null `FieldInfo`. For this one, it should be the `contract` field on `ImmsTaskTemplate`.